The older XML configuration writers (parameters, SMS, Modbus, locations, remote servers, Sentilo and others) each write tags from their own enum, but there is no shared generic base that takes the installation and builds tags from enum values. Each writer needs one consistent way to produce its XML.

This file currently holds only a non-generic abstract class with an abstract GetDocument(bool isInfoToolDocument = false). Writers such as ParameterSerializer declare a base like Serializer<ParameterTags> and override Init and GetDocument, so they need a generic counterpart here. I plan to constrain T to struct and System.Enum so that only tag enums qualify. Open and close tags come from the lowercased enum name, which means a member like editor_type becomes <editor_type>. GetAsXML wraps the content and can optionally run it through ToBase64String. That extension probably exists elsewhere, but it still needs a look. GetAsXML does no escaping, and I make it virtual so a writer can override it.

I also want a protected Installation property that reads the singleton. Its name clashes with the FENTATIA.Model.Installation namespace. Inside derived writers, Installation.Installation would then bind to the property instead of the type. So every Init signature and singleton access in the writers has to use the fully qualified name. Some writers already declare their own private Installation property, which hides the new protected one. I should check whether that produces a hiding warning. The property reads the singleton and ignores the inst passed to Init.

Tests should pin down the exact tag text, including lowercasing and underscores. They should cover content with and without base64 encoding, and confirm that the property returns the same object as GetInstance().